The custom paint colour picker and the paint network message are full of bare numbers. The minimum brightness, the stick deadzone and speeds, the scroll step, the slider width and gaps, the maximum wheel radius, the reticle size and the message id 19142 are all written inline. Tuning the picker's feel or layout means hunting through the file, and the same brightness floor appears in several places that could drift apart. The message id is repeated on the sending and registering sides. I want these values defined once, in one central place, with no change in behaviour.

Right now the picker hard-codes every tuning value where it is used. When the picker opens, it converts the saved colour to HSV and clamps value to at least 0.05f. The same 0.05f floor appears again in three more places: the controller vertical-axis adjustment, the mouse-wheel adjustment and the slider drag. The stick deadzone of 0.15f shows up twice, once for the aim stick moving the hue/saturation point and once for the UI vertical axis. The wheel speed is 1.2f and the brightness speed is 0.8f, both per unscaled second. The scroll step is 0.05f. The layout uses 44, 40, 60 and 380 times uiScale. The cursor ring is 26 pixels at 2160p, scaled by Screen.height.

The real problem is the duplication. If someone lowers the brightness floor at open time but forgets the slider clamp, the picker can show a value the other inputs then snap back from. The message id has the same problem in another file. The client sends with (short) 19142 and the server registers its handler with the same literal. If one side changes without the other, paint messages are dropped, because no handler would be registered for that id.

I'll read these from a central static-values class. The name AC6MechStaticValues fits the namespace, and other mech tuning probably lives there already, though I still need to check what it holds. I'll add fields for the minimum brightness, the stick deadzone, the stick and brightness speeds, the scroll step, the slider width, the slider gap, the panel gap, the wheel radius, the reticle size and the message type. I could keep private constants local to the picker. But the message id has to be shared with the paint sync code, and one place for all mod tuning is easier to find. The message type has to be a short, or the call sites need a cast, because Send and RegisterHandler take a short id.

Some values I'm deliberately leaving inline. The 2160f reference height is the scaling basis, not a tuning knob. The 1f upper clamp and the 0.5f threshold for black or white ring colour are structural. The coverRect.height * 0.5f in the radius calculation is geometry, not tuning, so that stays too. One naming point: the local variable cap really holds the slider width, so I'll name the static value for what it means rather than after the variable.

Edge cases: if these become mutable static fields rather than const, someone could set the deadzone to a negative number or push the minimum brightness above 1. Then Mathf.Clamp would get min greater than max and behave oddly. I'll keep the defaults identical so nothing changes today. If they end up user-configurable, the min-brightness value will need validation. The comment about white or near-black reopening at full value sits above the open-time clamp, and it still applies.

For testing, the main thing to pin down is that nothing moves. The picker should open with the same brightness floor. Stick and scroll should feel the same, and the wheel should lay out at the same size at a given uiScale. A client and a host should still exchange paint messages, which confirms the sender and the handler agree on the id. A quick check that every former 0.05f brightness clamp now uses the single value guards against the drift this change is meant to prevent.